The configuration job tests depend on whatever state the logging configuration is in before they run. FillRich only layers values on top of leftovers, and the set/cancel/error dialog test starts from an unknown configuration. Both should start from a known, fully defined configuration so the tests are deterministic.

FillRich sets a handful of items, such as CANxEnable(1), CANxBaudrate(1) and CANxSamplepoint(0), on whatever LoggingConfiguration it receives. Anything it does not touch keeps its earlier value, whether that comes from defaults, a previous test or a shared instance. A round-trip or comparison that relies on "rich" content can therefore pass or fail depending on earlier state. I'll call clearAllLoggingConfiguration first inside FillRich, so every caller gets a clean baseline. That is better than clearing at each call site, which is easy to forget. I should check that the clear really resets every item the text format holds.

The test LoggingConfigurationSetIsKeptAndShownAgainCancelAndSetErrorsChangeNothing currently runs the dialog on the main form's default configuration. Its claim that cancel and set errors "change nothing" is weak if that configuration is empty or trivial. So I'll call FillRich(Conf(main)) before SetLabel. That gives the dialog non-trivial content, and the test then checks that this content survives a set, is shown again, and is left alone by cancel and error paths.